The national insurance summary (国保総括表) cannot be produced: asking the summary model for the insurer lists, their totals or the special public-expense groups throws NotImplementedException. I want the 国保 and 退職者 claims grouped per insurer and split into the clinic's own prefecture and the other prefectures. 後期高齢者 claims should be grouped per insurer too. Each of the three groups needs a total line. The special local public-expense claims should be grouped by type. Without this the monthly summary cannot be printed or previewed, and the clinic has to total its claims by hand.

Today every member of this summary class that the printing side needs, OurList, OtherList, OldList, the three Sum methods, GetSpecialPublicTypeCount and GetSpecialPublicList, just throws. The class already holds the month's claims in _alItems as RezeptPrintItem objects. NationalInsuranceMatrix is gaining an AddItem that picks the row for a claim. So what is missing here is grouping the claims by insurer and adding up the groups.

For the national lists I go over _alItems. I skip anything that is social insurance, 後期高齢者, or not insurance at all. I read the insurer number from the InsuranceNumber outline item. A 退職者 number is 8 digits, 67 followed by the 6-digit insurer, so I drop the first two characters and the claim counts with its own insurer. The matrix then files it in the 退職 rows by its InsuranceType. The first two digits of the 6-digit number give the prefecture. I compare them with Global.PrefecturesID formatted as "00", so a single-digit prefecture still matches. OurList and OtherList share one private method with a flag, because the two differ only in that comparison. A SortedList keyed by the insurer number gives insurer-number order for free and makes finding an existing matrix cheap. A number that is not 6 digits after the strip, such as a blank one, is left out. I accept that, since it cannot be placed in either prefecture group. An 8-digit number that does not start with 67 is stripped all the same. That is worth keeping in mind.

OldList keeps the full 8-digit number as the key, because those insurers are told apart by the whole number. It uses the same SortedList and the same AddItem helper.

The sums build a fresh NationalInsuranceMatrix whose target is a caption, such as "県内 合計", rather than an insurer number. They add each insurer's rows into it index by index. This works only because every matrix is built with the same fixed row count. It also assumes SummaryRow can add another SummaryRow, and I still need to check that this overload exists. An empty list gives a matrix of thirteen empty rows, which is the right total line. Each Sum call rebuilds its list from the claims. That costs little for a month's claims and avoids stale cached lists.

For special public expenses I take the claims whose RealPublicNumber passes Global.IsSpecialPublic and group them by PublicType. The types come in the order of their first claim, so the count and the index used by GetSpecialPublicList agree as long as the claims do not change between calls. Both go through one private method for that reason. An index past the count will throw from the ArrayList. Callers are expected to loop up to GetSpecialPublicTypeCount.

Tests should cover these points:
- a 国保 claim and a 67-prefixed 退職者 claim of the same insurer land in one matrix;
- insurers of the clinic's prefecture go to OurList and all others to OtherList, each in insurer-number order;
- a claim with an odd-length number is left out;
- 後期高齢者 claims never reach the national lists;
- each Sum's rows equal the row-by-row totals of its list and carry the caption;
- special public types are counted once each, in first-seen order, and each list holds only its own type.